The dead-Tourian enemy animations are one long run of generically numbered frames: a held first frame, 79 ticks of the same frame, fourteen further frames and a hitbox cue in the middle. Nothing in the table says which creature or pose a frame is, and none of the individual creatures can be started on its own. Each Tourian corpse (sidehopper, zoomer, ripper, skree) should show its own still pose. The living sidehopper should stand idle and, when hopping, squat, bend, signal that the hop has ended and stand again. Every animation should play once and then hold, so the enemy code can rely on them.

Today `Segments` in `DeadTourianAnimations` is a flat sequence. It holds `DeadTourianSpecies`, shows the same frame for 79 ticks, steps through `DeadTourianSpecies1` to `DeadTourianSpecies7` (six at 8 ticks and one at 7), fires `DeadTourianCue.DisableHitboxes`, and ends with `DeadTourianSpecies8` to `DeadTourianSpecies14` at 8 each. `StartingAt` comes from `Segments.StartingAt()`, so the order of that sequence decides where each segment begins. The frame names carry no meaning. There is nothing to tie a `DeadTourianSegment` to a sidehopper pose or a particular corpse, and a reader cannot check the table against what the creatures should look like.

The root problem is that the table describes one timeline, but the enemy needs several independent animations. Each corpse holds a single pose, and the sidehopper has an idle state and a hop. The Dragon, gunship dust and Cacatac tables are being moved to the same shape alongside this one. In that shape each segment maps to its own beat array in a dictionary, and frame ids are named for what they depict. I'm following that pattern here. I considered keeping the sequential form and adding segment markers, but it would keep the "starting at" semantics, where one segment runs on into the next. For these creatures that behaviour is wrong: a corpse must never drift into another corpse's frame.

Each segment therefore gets its own beats. `SidehopperIdle` holds `LargeSidehopperLegsStraight`. `SidehopperHopping` shows `LargeSidehopperLegsCrouched` for 6 and `LargeSidehopperLegsBent` for 6, then fires an end-of-hop cue, then holds the straight-legged pose. The two sidehopper corpse states hold `DeadSidehopperSprawledLegsUp` and `DeadSidehopperSprawled`. The zoomer, ripper and skree corpses each hold their one frame. The cue is no longer the hitbox-disable value. `DeadTourianCue` becomes something built from a kind, with `EndHop` as the kind used here. The enemy code that handled `DisableHitboxes` probably has to be reworked to react to the end of the hop instead, and that needs a look.

`StartingAt` is built from `Enum.GetValues<DeadTourianSegment>()`. Each value maps to an `Animation` that wraps `Segments.Whole(segment)` with `AnimationEnd.Holds`, so every animation plays once and stays on its last beat. One edge case follows from this. If a new enum value is added without a dictionary entry, `Whole` will probably fail during static initialisation, and the failure will not be deferred to the indexer. I accept that because it fails early. `StartingWith` keeps its indexer and its note about `KeyNotFoundException`. For defined enum values it should no longer throw, since every value is enumerated.

Other work has to happen around this. The `DeadTourianSegment` enum needs exactly these nine members. `EnemyFrameId` needs the new descriptive frame names in place of the numbered `DeadTourianSpecies` ones. `AnimationSegments` must accept a dictionary constructor, which the other tables rely on as well. Any place that starts these animations by their old segment names, or switches on the old cue, has to be updated. I'm also adding a summary on the class and tidying the layout of the already expression-bodied helpers `Hold`, `Show` and `Cue`. Their behaviour stays the same.

A test should check that `StartingWith` returns an animation for every `DeadTourianSegment` value. It should check that each corpse segment shows its frame and never advances. For the hop it should pin the timing: crouched for 6 updates, bent for 6, then the end-hop cue exactly once, then the straight-legged frame held indefinitely. It should also check that the idle segment never emits a cue.